The export code that writes measurement durations to the CSV file is full of redundant casts and conversions, which makes the arithmetic hard to read and check. Please tidy this and the similar spots elsewhere in the project so the formulas read plainly. The exported values and their formatting in both languages must stay exactly the same.

For each row, the export writes the duration as messdauer_t[i, 0] × 0.25 + 1.0. In the DE branch it relies on the default string conversion of the double. In the other branch it calls ToString() and replaces "," with ".". Both branches cast the element to double, and the non-DE branch also casts the literals 0.25 and 1.0 to double. The literal casts do nothing. The element cast is probably redundant too, because multiplying by the double literal 0.25 already promotes an integral or float operand to double. I still need to check the declared element type of messdauer_t. If it is decimal, dropping the cast would not compile. If it is some other numeric type, I need to confirm the arithmetic still comes out as double, so the printed text does not change.

I am deliberately keeping the Replace(",", ".") approach and both language branches as they are. Switching to an invariant-culture format, or pulling the formula into a helper, would go beyond a readability cleanup and could alter output. The same kind of simplification applies to the other files: Convert.ToString on strings, Text.ToString(), RowCount.ToString() != "0", and Convert.ToDouble around expressions that are already double. A test should pin the exported duration text, for example that a count of 8 still writes 3, for both "DE" and the other language. It should also cover a fractional case, to check the decimal separator handling.